When the controls attached to a movement are loaded, the "validate check" flag and the check point come from the generic control definition, not from that movement's own control record. As a result, per-movement settings are ignored and users see the wrong values. The query should return the values configured on the movement.

The query builds its select list with the StringBuilder. It reads from tb_chf_controle, aliased etpc, which is joined to a control definition aliased tpc and to the responsible technician aliased tprt. Most per-movement fields already come from etpc: the id used as codigo_movimento, tipo_checagem and exigido. But validar_checagem and ponto_checagem are read from tpc. So whatever a movement's control record holds for these two fields is overwritten by the template's defaults. That is the bug.

The fix is to read both columns from etpc instead. I keep the column names the same, so the result set shape and the mapper that reads it stay as they are. I need to confirm that tb_chf_controle actually has both columns. Otherwise the query fails at runtime. A test should create a movement control whose validar_checagem and ponto_checagem differ from its template, and check that the loaded object reflects the movement's values.